The information-process detail form still reads the entity's parameter configuration through an older direct route. That route is out of step with how the rest of the entity code now reaches its configuration. Zone types and active links should come from the same configuration source everywhere, so the form's behaviour stays consistent.

The form consults the entity's configuration in two places. In the first, for zones 1 to 10 it builds a claTypeParamComplexe from the configured zone type, and if NumFonction is greater than 0 it walks the controls in flp_Parametres. In the second, when composing the code/label from a VsCodeLibellePicker, it checks get_Liaison_Active for each split index below the picker's Tag. Both reach the configuration through oEntite.ConfigEntite. The entity side now goes through getConfiguration(), as its new get_Type_Parametre does, so this form should use the same accessor. That way it sees the same configuration instance the entity works with, and it does not depend on a member that is probably being retired.

I keep calling get_Type_Parametre and get_Liaison_Active on the configuration object itself, not the entity's new wrapper. The wrapper returns DEFAUT when the configuration is not loaded, and I want to keep the behaviour of this loop unchanged. Other callers of ConfigEntite still need a look. A test should confirm that function-bearing zones still get their control handling and that the linked label segments are still assembled for active links only.